There are two dashboards, the classic one and the modern one, and they share a single saved display choice per user. Hiding a block or switching the chart in one dashboard changes the other as well. Each dashboard should remember its own choice of blocks and chart, so a user can set them up independently.

Today DashboardDisplaySettingsService reads and writes one INI file per user, at AppPaths.DashboardSettingsPath(userId). Both dashboards probably create this service the same way. That means they load and save the same DashboardDisplaySettings object, so a change in one dashboard overwrites the other. I want the modern dashboard to get its own file, while the classic dashboard keeps using the existing path. That way users who upgrade keep the settings they already saved.

The smallest change is an optional constructor flag, `modern`, that defaults to false. Existing callers then keep their current behavior without edits. When the flag is set, the path becomes the classic path with its extension swapped to ".modern.ini" by Path.ChangeExtension. I would rather not add a second AppPaths method for this.

On first use the modern file will not exist yet. Whatever IniSettingsFile.ReadObject returns for a missing file becomes the modern dashboard's starting state, and I still need to check what that is.

The modern dashboard's construction site has to pass true; that happens in another file. A test should save different settings through the classic and modern instances for the same user, then confirm each one loads back only its own settings.